The request-signing code collects the client's default parameters and the request's parameters into a local list that is simply called `x`. That list drives both the query string appended to the resource and the body data used in the signature. The name says nothing about what the list holds, which makes this sensitive code hard to read. Rename it to a descriptive name and change nothing else.

In this method a local list named `x` collects every GetOrPost or QueryString parameter, first from `client.DefaultParameters` and then from `request.Parameters`. The comment above the loops says they are merged so both take part in the signature. On the JSON branch, if the list is non-empty it is normalized and appended to `resource` after a "?". Otherwise `NormalizeRequestParameters` turns it into `data`. So `x` is the central input to the signed string, yet the name hides that. I want to call it `parameters`, which matches what it holds and what the helper takes.

This is a rename only. Every use of the variable in the method gets the new name: the declaration, both `Add` calls, the `Count` check and both `NormalizeRequestParameters` calls. Behaviour, parameter order and the exact signature string must not change. The comment stresses that the service rebuilds that string exactly. Before settling on `parameters` I still need to check that the name doesn't clash with another local or field in this method. Nothing outside the method should be affected because the variable is local.